On Mono and Linux the app never finds its Models or Langs folders next to the executable. The Models menu reports the folder as empty and no translation loads. Choosing the same model twice in a row leaves it unticked in the menu. Also, after a picture with a different shape has been shown, the next one comes out smaller than the screen instead of filling it. The app should find its folders wherever it runs, keep the chosen model ticked, and fit every picture to the full screen, centred, with its aspect kept.

AppPath is built from Assembly.GetExecutingAssembly().GetName().CodeBase. That is a URI string with a file scheme prefix, not a file-system path. Path.GetDirectoryName on it does not give a usable directory, so DirectoryInfo for Models and File.Exists for the language file miss. I'm switching to Location, which is a plain path. The paths are also joined with hard-coded backslashes: "\\Models\\", "\\Langs\\", and the path that FindRoot builds from the menu hierarchy. On Unix a backslash is an ordinary filename character, so those lookups fail too. Forward slashes work on both Windows and Unix. I'm changing all of them, including the doc comment's Langs/2052.txt example.

In FindRoot the code sets curModel[0].Checked = true first and then unchecks curModel[1]. When the user picks the item that is already current, both slots probably hold the same MenuItem. It gets ticked and then immediately unticked. Doing the uncheck first and the check second makes re-selecting harmless. The else branch that restores curModel[0] from curModel[1] when A.jpg or B.jpg is missing stays as it is.

Zoom computes xPos and yPos from curPic.Size against the image size. Nothing resets the box, so each call measures against whatever size the previous picture left behind. The fit keeps shrinking, or stays wrong when the aspect changes. I could compute the factors from screen_size directly. Setting curPic.Size = screen_size at the start of Zoom is simpler and leaves the rest of the method as it is. The comment about the rounded factors still holds: the fitted size can be a few pixels short, so checks need a tolerance.

The tests run the form as Program would and read private fields by reflection. They need to pin down several things. Show must raise no message box when a Models folder exists beside the test assembly. Generated models must appear in the menu, and picking one must load its A.jpg. Picking the same model twice must leave it checked. Loading a wide picture after a tall one, or the reverse, must leave picTop filling the screen on one side with its aspect within a small margin and centred. The default pictures should stay in place when no model is chosen.